When a main-menu button (play, options or credits) is pressed, the old menu keeps drawing all three buttons on top of the loading image. Once loading starts, the buttons should disappear and only the loading image should show. The Facebook and Twitter links must still open.

In botaoMenuGeral, each button's condition is written as GenericHud.Button(GenericHud.DrawTexture(...)) && !loading. The draw-and-hit-test call runs first, so the button texture is drawn every frame whatever the state, and !loading only stops a second press from counting. After a press the player sees the three buttons, with the pressed one in its Apertado texture, stacked over the loading image. Swapping the operands to !loading && GenericHud.Button(...) lets short-circuiting skip both the draw and the hit test while loading. That is the smallest fix and keeps the three blocks alike; wrapping them in an outer if would work too but changes more. In the frame of the press, the buttons after the pressed one are already skipped, which is fine.

The test should press options, wait, and then check the exact ordered list of textures drawn: fadebranco, ImagemFacebook, ImagensTwiter, logo and loading, with no button textures. After that, tapping the two social images should still open their links, because that code does not depend on loading.